In the sphere slice geometry code, the two local variables that hold the cosines of the first and second XZ angles have confusing names (cosXZsinXZ, cosXZconZ) that suggest different math than they actually compute. Rename them so that their meaning is obvious to readers. Behaviour must stay exactly the same.

The loop builds each slice from two Z positions, Math.Sin(firstXZAngle) * radius and Math.Sin(secondXZAngle) * radius. It then scales the XY points xyPointA and xyPointB by the cosine of the matching angle to get point1 through point4. The cosines sit in cosXZsinXZ and cosXZconZ. The first name hints at a product of a cosine and a sine. The second looks like a typo, and neither says which angle it belongs to. Someone checking the pole-crossing logic that follows could easily misread how the ring radius is derived.

I'll rename them to cosFirstXZAngle and cosSecondXZAngle, so each name mirrors the angle variable it comes from. This is purely a rename inside one method. The values, the four point computations and the pole check that follows stay the same. The locals are probably not used anywhere past this block, but I'll confirm that in the rest of the method. No new tests are needed. If any exist, the generated mesh vertices should be identical before and after.